In the coin-dragging game, the next level is built only after the fade-out has already cleared, so players see the swap happen on screen. Clicks also come back at about that moment. On top of that, the game ends one level early, so the last level in the array never appears. The level change should happen behind the fade, and every level should be playable.

The fade handler calls ShowLevel when the state is FadeState.INVISIBLE, which is when the fade has cleared. It also sets canClick at that same INVISIBLE state. As a result the level is rebuilt in plain view, at the same moment input returns. The right moment to rebuild is VISIBLE, when the screen is fully covered. canClick should stay on INVISIBLE so input returns only once the new level can be seen. The stale comment that puts the full-cover swap on INVISIBLE goes away. SnapToGrid has the same handler and gets the same correction.

LoadLevel increments currentLevelIndex and then checks it against Levels.Length - 1. That is off by one: the end is reached as soon as the index hits the last slot, so the final level never runs. Comparing against Levels.Length lets the last index load, and the win via die(1) fires only past it. The explanatory comment goes away too. The unused EduUtils.Common and EduUtils.Visual usings can be dropped, because the fade types are written out fully qualified. A test should pin down two things: that every entry in Levels is shown before die(1) is called, and that ShowLevel runs on VISIBLE and not on INVISIBLE.